Several reference types whose references are just level numbers (such as "3.2" or "3.2-5") each build their own copy of the same grammar instead of using the shared numbered-levels grammar in the base class. One of them can't use the shared grammar at all, because it also reads tokens of its own after a level and answers to extra parse contexts, and the shared grammar has no room for that. I want all of these types to rely on the one shared grammar, with parsing results unchanged, so fixes are made once and the copies stop drifting apart.

GenerateNumberedLevelsGrammar builds the grammar for a type whose references are only level numbers. It sets up the whitespace and arabic-number terminals, then dash, period and list-sep (which needs whitespace after the comma or semicolon). It builds, for each level, start and end levels, points, ranges and lists, plus a "parse-level{n}" context for each level, and finally the untitled parse scoring 60. Several derived types repeat this body line for line in their own GenerateGrammar. At least one of them differs: it calls AddTerminals to register its own terminals and defines a "token-sep" that is either a period or whitespace. Its summary says its tokens follow the level before them.

That and its extra parse contexts are the reason this type can't call the shared method. So I want the shared method to accept the few variations as optional inputs and keep its current output when they are left out. I considered virtual hooks on the base class. But the method builds everything through local closures over a local dictionary, so hooks would have to expose that dictionary and the lookup helper anyway. Three optional parameters fit better: a callback that adds terminals, pairs of level and token, and extra context names. Types that need none of them keep calling the method as they do now.

Order matters for the terminal callback. fnGetElement creates an empty NonTerminal for any unknown name, so the type's terminals must be added right after ws and arabic and before any lookup. Otherwise a lookup would register an empty nonterminal under the terminal's name, and then adding the terminal with that name would fail. token-sep is defined only when tokens are given, so the grammar of the other types gains no element. For each (level, token) pair I add, for both start and end, a point production: that level, then token-sep, then "start-"/"end-" + token + "-default". This matches the comment that a token follows the level before the first field it fills. Each extra context gets a "{context}-level{n}" production over "list{n}", just like "parse-level{n}".

There are edge cases. A token's level has to lie within the hierarchy, between 1 and StartHierarchy.Length. If the callback does not register the "-default" terminal a token names, the lookup quietly makes an empty nonterminal that never matches. That token would then never parse, with no error. The documentation should spell out these naming rules, which is why I'm extending the summary. Null for each parameter must behave exactly like today.

Beyond this method, each duplicating type's GenerateGrammar body is replaced by a call to the shared method. The type with tokens passes its AddTerminals call and its token and context lists. I still need to check that its remaining productions, probably for its tokens' own fields, fit what the shared method now builds, and that no other type has some variation I haven't covered.

Tests should pin down that each migrated type parses the same inputs to the same fields as before. That covers points, ranges with the end checked against the start, lists joined by comma or semicolon with whitespace after, "1,2" not being a list, and the untitled score of 60. For the type with tokens, a token should parse after a period and after whitespace at its level. Each extra context should parse a list at every level.